Several names in the game manager say something other than what the values hold. The long-press field for the F key is called "already" but holds the time still remaining. Elsewhere, locals named i, Number, randomNumbers, numOftier, idA, go, bno, repeatedShop, toChange and x hide their roles in the random kind pick, spoil draw, enemy sampling, runic crafting, bonus shop offers and language dropdown sync. Readers have to work out the meaning from the surrounding code, and "go" even suggests a GameObject. Each name should state what it holds. Gameplay must not change at all.

Right now fHold subtracts unscaled frame time from longPressSecsAlready. It shows the hold indicator once longPressSecs minus that value exceeds 0.4, and it buys XP every frame once the value drops below zero. fUp resets it to longPressSecs. So the field counts down toward zero. It is the time left, not the time already held, and the current name reads backwards against the arithmetic. I want to call it longPressSecsLeft, so that longPressSecs - longPressSecsLeft plainly reads as elapsed hold time. The field has no access modifier or serialization attribute on its line, so it is private. Unity probably does not expose it in the inspector, and renaming it should not drop any saved scene value. I still want to check that nothing reflects on it by name.

The other names are locals, and each one hides its role. In the random kind assignment, i is an index into kindsIDs that also decides class versus race, so kindIndex says that. In the spoil draw, Number is just the pick into spoilsPool, so index. In the enemy sampling loop, randomNumbers is one value compared against n/N, so roll. I use roll again in decideIfHasSpoil, where RollPercentile also breaks the lower-camel style of the other locals. In runic synthesis, numOftier is the tier of the runic being built, not a count, so resultTier. It pairs with the comment that the library lists are indexed by tier minus one.

For the three-runic recipe check, idA holds the sorted IDs of the ingredients and gets compared position by position against each recipe, so ingredientIDs. In the XP transfer loop, go looks like the usual abbreviation for GameObject, but the loop variable is a placeableObject that gets cast to runic. Calling it ingredient matches the recipe wording and avoids the wrong hint. In the bonus offer loop, bno is the draw being tested, so candidate. repeatedShop is true while that draw duplicates an offered choice or an owned relic, so isDuplicate, which makes "while duplicate, redraw" readable. In refreshLanguageDD, toChange is the dropdown index looked up from languageIndexMap, so languageIndex. x is the listener that is detached and restored, so savedListener. That name matches the existing comment about putting the saved listener back.

I am keeping this to renames only. I could also tidy things the code suggests, such as the identical kindsIDs lookup in both branches of the kind pick, the unused first assignment of candidate before the loop, or the loop that keeps going after a recipe mismatch. Each of those is a separate question about behavior. Mixing them in would make this harder to review as a no-op. The comments stay as they are, since they already describe the behavior in the new vocabulary.

Edge cases are mostly about shadowing and collisions. roll is declared in two different methods, so there is no clash. Inside the bonus loop, the inner foreach variable bn stays distinct from candidate. index and kindIndex should not collide with fields, but I need to check the class for a member named index or resultTier that a local would silently shadow. Every use of each old name has to change inside its scope, including the several arithmetic uses of longPressSecsLeft in fHold and its reset in fUp.

No other code file needs to change. The field is not public, and the rest are locals. A test should pin down that nothing moved. Holding F shows the indicator only past 0.4 seconds of hold and buys XP only after the full longPressSecs, and releasing resets the indicator to zero. Two tier-2 runics still give tier 3. Recipes still match regardless of grid order. Bonus offers never repeat an offered choice or an owned relic. Changing the language still syncs every dropdown without firing changeLanguage once per dropdown.